Running the optimiser from the master planner does not complete, and publishing its result fails with it, because the default-value attribute ids never get filled in. Users need the optimiser run and its publishing to work end to end again.

Right now `_attributeIdByEnum` starts out as an empty dictionary, and its comment says so deliberately: "starts empty rather than null". `InitialiseOptimiserParameters` is what fills it from the default value details. I think it probably only builds the map when the field is still null. If so, an empty instance reads as "already built", so the map stays empty. Later lookups by `RunOptimiserDefaultValueAttribute` then find no key, and the run stops before it reaches the optimiser request or publishing. I still need to confirm that guard in `InitialiseOptimiserParameters`. I could change the guard to test for an empty map, but null already works as the "not yet built" marker, so I'll go back to a null start and rewrite the comment to match.

The risk is any reader that touches the dictionary before initialisation. It would now get a null reference instead of a miss, so I need to check that every use goes through `InitialiseOptimiserParameters` first. A test should drive a run with default value details and confirm the attribute ids are resolved and the result publishes.